The example station scene has no cat, no ladder up to the market roof, no working doors, no cart and no television in the market. The tests for the rest of the game's features (cat feeding and petting, the ladder climb, the doors that open for customers and the loaded player, the restroom door held shut while the toilet is in use, the cart that drives or sends boxes to the warehouse) have nothing in the scene to act on. The scene needs these objects, placed sensibly and reachable from the tests.

Right now the scene builder sets up the station, bays, trucks, neglect and the tutorial hammer, and it publishes handles on the static `World` class (ground, hammer, canopy lights and so on) so tests can find things without searching the hierarchy. None of the objects the cat, ladder, door, cart or TV tests need exist. So a test like feeding the cat, which reads `World.cat.hunger`, faces it and holds E, has no cat to reach. The fix is to build each object in the root and store a reference on `World`, the same way hammer and ground are already stored.

I'll add one small builder per object, called from the main build method after `Neglect`, following the pattern the file already uses: `Go` for a named transform with position and yaw, `Add<T>` with an initializer, and `Parts` helpers where they exist. The cat goes on the NPC layer, the layer the other people use. It gets a small box collider so a raycast from the player can hit it, a NavMeshAgent sized for a cat, an Animator, and the game's `Cat` component with a name and `wantItemNames` set to "Cat Food". Only that item should be accepted, so the refusal test has something to refuse. I write `global::Cat` because the builder method is also called `Cat`, and the same goes for Ladder, Door and Cart.

The ladder is a body on the market's east wall made upgradeable through `Parts.Upgradeable`. The `Ladder` component needs three child transforms: a lower point in front at the base, an upper point turned 180° at the top, and a raycast point set back over the roof. I'll check those offsets against the wall height and roof height in the rest of the scene, because a wrong raycast point would leave the player in the air.

Each door is built by a helper that takes a frame transform and makes a "Leaf" child. The leaf has a box collider reaching along +x from the hinge and carries both `Door` and `AutoDoor`. The market gets two leaves that mirror each other: the right one turned 180° and `reverse` set, so both swing inward. The restroom door is hinged at the post next to the toilet so a seated customer blocks it. Putting `AutoDoor` on every door is simpler than treating the restroom differently; it probably leaves a door shut while the toilet is occupied anyway, but I'll check that `AutoDoor` does not open it for a customer who is sitting there.

The cart stands by the west wall. It has a kinematic rigidbody so it doesn't drift while parked, a box collider, and four WheelColliders. The front pair are the steer wheels. It also gets seat and centre-of-mass transforms, plus `CartSendToWarehouse` for the held-F action. The TV is a single call to `Parts.Television`, which I'm assuming exists or gets added next to the other `Parts` helpers. I'll confirm that `Parts.Body`, `Parts.Upgradeable` with that signature, and the `Go` overload that takes x, y, z floats are all there.

The tests should pin down behaviour rather than layout. The cat's hunger falls at its set rate and reaches 100 after eating, the food is consumed, and petting a fed cat unlocks the "Cat" achievement while a hungry cat is not petted. Climbing the ladder puts the player on the roof. The market doors open for an approaching customer. The restroom door stays shut while the toilet is occupied. The cart drives, and boxes sent with it come back within 15 s.